When a new contract type is confirmed with OK in the contract type edit dialog, the close callback receives the dialog's unsaved model entity, not the stored one. Because of that, callers do not see the id it was given on save. The callback should get the saved contract type, the same as the cost center dialog already does.

Today CloseAndNotify hides the dialog and invokes _closedCallback with Model.ContractType. A comment there even says the callback gets the model's entity and not the one SaveEntityAsync returns. On the save path the saved entity is in hand but never reaches the model, so a caller that creates a contract type and wants to select or reference it gets an object without its assigned id. I could change CloseAndNotify to take the entity as a parameter. The smaller fix is to rebuild Model from the saved entity with new ContractTypeEditDialogModel(entity) just before CloseAndNotify(DialogClosedResult.Saved). Then CloseAndNotify stays the same for every result, and cancel still passes the untouched model entity. I'll update the comment to match.

For the test I'll reuse the existing ConfirmNewAsync helper. I'll sign in as admin, get a new item from ContractTypesComponentViewModel, and set Name to "Seasonal" and ContractualHoursAsMinutes to 20 * 60. Then I'll show the dialog with a callback and click OK. The assertion is that ContractTypesSharedStateService holds an entity with the callback's Id and the name "Seasonal", which pins down that the id is the stored one.